Saving the vertical configuration form currently depends on whatever behaviour the shared record-saving routine uses when it is given no options. Saving should behave the way this form needs every time, so the reload that follows sees the saved data.

When the user saves, FormConfiVertical shows the wait cursor and a message. It then calls claseBD.GrabaConjuntoRegistros with the table name CONFI_VERTICAL, the query "SELECT * FROM CONFI_VERTICAL", no parameters and the mode "ACTUALIZAR". Only when that call returns True does it call pConfiguracion.CargarVertical, and a failure there ends the whole application. Every other option the save routine accepts is left to its default. I do not want the outcome of this save to depend on defaults that other callers might need to change.

So I will pass the five remaining arguments explicitly: True, True, False, False, False. I am not changing the defaults in the routine itself, because that would quietly affect every other caller. I still need to check each position against the routine's signature so that each value means what I intend. It is also worth looking at other callers of GrabaConjuntoRegistros. A test should edit a value, save, and confirm that the row is written and that CargarVertical then loads it without error.